When the main menu finishes the medal payoff, it crashes if no medal appear animation is assigned. That animation should be optional. Without it, the payoff should still hide the temporary medal, start the pulsing buttons, resume the menu music and continue to the certificate screen.

Right now the payoff-complete callback in MainMenuView turns on the pulse on the free-style and match-this buttons. It then calls m_MedalAppearAnimation.gameObject.SetActive(false) with no check, then hides m_TempMedalDuringPayoff and plays the menu music. The comment says both fields are assumed set. That holds for the temporary medal, because the callback is only reached through MedalAnimation, which creates it. Nothing guarantees the appear animation, though. If it is left unassigned, the callback throws a null reference before the temp medal is hidden and before the music and navigation run.

I'll wrap only the appear-animation deactivation in a null check and narrow the comment to the temporary medal. I won't guard m_TempMedalDuringPayoff too, because its presence is a real invariant and a silent skip would hide a bug. Other spots that touch m_MedalAppearAnimation, probably where MedalAnimation starts the appear effect, still need a look. A menu test should null the field before reaching the payoff and check that the star payoff still runs to completion.